Importing an exported brain from a folder can abort on bad input. If a thought's text holds a malformed or truncated brain link, the whole import fails with an exception instead of leaving that one link alone. When a thought's content file is missing, the later recovery step can also look in a different folder from the one the import actually checked, so recovery does not work. The import should skip links it cannot parse and carry on. It should also look for missing content exactly where it first looked, so that imports of imperfect exports finish.

This converter reads the brain info and then the thoughts. When `request.BrainId` differs from `brainInfo.BrainId`, it rewrites ids and the brain links inside the thought text. For each thought that should have content, it checks `sourceContentPath`. If nothing is there, it adds the thought to `missingThoughts`. At the end it walks that list and calls `request.SourcePaths.GetPath(missingThought)` to get the folder it should have come from. That path is computed a second time from the thought object. By then the thought has probably been altered by the id remapping and added to the request, so the recomputed path may not match the path that was actually checked. I want to keep the exact path from the moment of the check. So `missingThoughts` becomes a list of tuples pairing the thought with `sourceContentPath`, and the final loop takes both parts apart. That avoids deriving the path twice, where the two results could drift apart.

The link rewriting is the other problem. When a link has a brain part, the code builds a `Uri` from `BrainUrls.Scheme + link` and takes `Substring` slices for the brain text and the thought text. The `Uri` constructor and the first slice run before the `try`, and the thought-text slice runs after the `catch`. A malformed host or a link too short for the fixed-length slices therefore throws `UriFormatException` or `ArgumentOutOfRangeException` past the handler and ends the import. I am moving all three steps inside the existing `try`, so any failure reaches the `catch`, which already moves on to the next link. `host` and `linkBrainText` are declared as null outside the `try`, since the `replacement` line after it still reads `host`. On the paths that reach that line they have been assigned, since the `catch` always continues.

When a link has no brain part, `link.Substring(0, brainText.Length)` throws if the link is shorter than an encoded id. I clamp the length with `Math.Min` against `link.Length`. The shortened text then probably fails parsing in the following `try`, which handles it, instead of throwing outside any handler. I chose the clamp over a new `try` because the parse step already deals with bad values.

The same two problems appear in the sibling converters for the other export formats. Those need the same fixes, both the tuple carrying the checked path and the link parsing moved into the guarded block. Leaving them out would make import behaviour depend on the format. I still need to confirm that nothing else reads `missingThoughts` expecting plain thoughts.

Tests should cover several cases. A thought text holding a link with an unparsable host, and one with a brain part cut short, should both import without throwing, with the bad links left unchanged. A link without a brain part that is shorter than an encoded id should not throw. A well-formed link to the source brain should still be rewritten to the target brain. A missing content file under `changeIds` should be looked for in the directory of the originally checked path.